The main menu script is hard to read because of noise that does nothing. It has casts to types the fields already have, `this.` in front of plain field access, extra parentheses, and a `0-(...)` form in the background inset. The score handling script has the same kind of redundant `(int)` casts around integer font-size arithmetic. I want these scripts to read plainly so later changes are easier to review. Behaviour must stay exactly the same, including fades, bloom sweeps, tap detection, the background inset and every font size.

In the menu script, `backg` is assigned from `GameObject.Find("backg").guiTexture`, yet each iTween.FadeTo call casts it to GUITexture again. `tap` is cast to GUIElement in Update and to GUITexture in Check. `test` and `loading` are reached through `this.`, though nothing shadows them. The OnGUI inset is written as `0-(Screen.width/2)`. None of this changes what the code does. It only makes readers wonder whether a conversion is needed. Before I drop the casts on `tap` I still need to check that its declared type supports GetScreenRect and `.gameObject` directly. It is probably a GUITexture, and if so both casts are redundant.

The subtle points are the arithmetic. For the inset, `-Screen.width/2` parses as `(-Screen.width)/2`. C# integer division truncates toward zero, so for odd widths this still equals `-(Screen.width/2)`. The comment's 800x480 example gives (-400,-240,800,480) either way. For the loading text, the division is by `25f`, so it is float arithmetic and the `(int)` cast must stay. I only remove the doubled parentheses, keeping the 19 from 480/25f = 19.2 that the comment describes. The ScoreHandler sites are different. `Screen.height/20`, `/25` and `/30` are int by int, so the result is already int and the cast can go without changing values such as 1080/20 = 54.

I prefer a mechanical, behaviour-preserving pass over rewriting anything. I leave the deprecated `.active` and `guiText`/`audio` accessors alone, because changing them would mix API changes into a readability change. There is no logic to test. The useful checks are that the inset values and font sizes match before and after at a few resolutions, including odd widths and heights. The menu fade, bloom and tap-to-continue flow should also behave as before.